Test scripts that drive the game through menus are cluttered. Each button press needs its own loop, even when several presses come one after another. The storage-selection setup is also copied into more than one test class. Input sequences should be written compactly, and storage setup should come from one shared place.

Right now GameDriver.Tap takes a single button. It sets the button, yields one frame, clears it and yields another frame. Every multi-press step in the menu and round tests is a chain of separate foreach loops over Tap, or a loop over an array of buttons. The storage setup, which sets the container name to "Chiebura" and ticks the device task, is written out inline in JobTests and again as a private helper in RuleTests. I'll make Tap take a params array and run the same press-and-release pattern for each button in order. That keeps the per-press timing the same, so existing single-button calls still compile and behave as before.

A variadic Tap reads better than a separate sequence helper and needs no new name. The storage call moves into GameDriver as SelectStorage. RuleTests drops its copy and calls the shared one, and JobTests swaps its inline lines for the call. Every chained Tap site in MenuTests and RoundTests collapses to one call. The tests should still pin the same selected indices and settings values after these sequences. That shows the timing is unchanged.